The converter's code is hard to read because of clutter that does nothing. A number parser builds zero through a conversion call and ends a statement with a stray double semicolon. The string-table formatting helpers cast a value that is already an object to object and copy it into a temporary before use. Elsewhere there are numbered regex fields, bare flag numbers and short variable names. I want this file tidied to match the clarity work going on across the project, with no change in behaviour. Parsing and message formatting must act exactly as before.

The numeric helper handles an empty-string value by assigning System.Convert.ToDouble(0) to result. In every other case it calls System.Convert.ToDouble with the invariant culture, and that line ends with ";;". Neither form changes the outcome. The conversion of a literal zero only says "zero as a double" in a roundabout way, and the extra semicolon is an empty statement. I plan to assign 0 directly and drop the extra semicolon. One thing needs checking before that: result must be declared as double, or at least be the method's double return, so the int literal widens implicitly. If result were declared object, a bare 0 would box an int, not a double, and callers could see a different type. If that were so, I would write 0.0 instead.

The three string-table formatters (for one, two and three arguments) share one pattern. They take entry from s_strings[a_i_id], then test it with "(entryObject = entry as object) != null". Since entry is already declared object, the "as object" does nothing, so assigning entry directly gives the same value and the same null test. The else branch runs only when entry is null. There the code copies entry into a local boundEntry and then passes that copy to Microsoft.JScript.Convert.ToObject. The copy adds nothing, so I pass entry itself. The engine-creation calls and the formatToStringCall invocation stay exactly as they are, so that path does the same work in the same order.

I am keeping the duplicated structure across the three formatters rather than merging them into one helper. Merging would be tempting, but each method carries its own comment about which placeholder index makes string.Format throw a FormatException. A shared helper would also change the shape of code that other parts of the project probably call by these exact signatures. This pass is meant to strip noise, not to restructure, so a consolidation belongs in a separate change if it is wanted at all.

The companion edits elsewhere follow the same theme. ImportScope's numbered regex fields get descriptive names, such as LoneSemicolonPattern and UserTypePattern, and the needless (object) casts in their null checks go away. The bare state masks 1, 2 and 4 are replaced by CommandObject.CFLAG_USER, CFLAG_ACTIVE and CFLAG_DISALLOWED, and the locals str, arr and cmd become structure, items and command. Any remaining references to the old field names must be updated, or the build will break. That is the main thing to sweep for across the project, and the compiler will surface anything I miss.

Tests should pin down behaviour, not syntax. For the numeric helper, an empty or null-to-empty value must return exactly zero as a double. "1.5" must parse the same under a non-invariant current culture, and non-numeric text must still throw FormatException. For each formatter, a valid entry must produce the same formatted text as before. An entry whose placeholder index is too high for its argument count, or whose braces are unbalanced, must still throw FormatException.